Hiding the pitch trail only lasts until the current trail is replaced. The next trail taken from the pool shows up visible again, so the user's choice to hide the trail is lost. New trails should follow the last requested visibility.

Right now ShowPitchTrail only toggles enabled on CurrentTrailRenderer if one exists. It records nothing. When a new trail is taken from trailRendererPool, the pooled TrailRenderer gets parented, positioned and activated, but its enabled state is never set. A fresh renderer shows, and a recycled one keeps whatever state it had before. Visibility after a switch is either always on or arbitrary, and neither matches what was asked. If ShowPitchTrail(false) is called before any trail exists, the call does nothing at all.

My fix is to store the requested visibility in a field that defaults to true. I then apply it whenever a trail is taken from the pool, before SetActive. That covers pooled renderers with stale state too. I'm leaving detached trails that are still fading alone, as the doc comment promises, and I'll update the comment to say that later trails are affected. A test should hide the trail, force a new one, and check that it stays disabled. It should also hide the trail before any exists and check that the first one starts hidden.